Several generated API client base types, such as the select response for pre-orders, processing payment rules and processings, and the select request for processing payment rule filters, are declared abstract. That means the client cannot produce instances of them, so a payload typed as one of these bases cannot be deserialized into it directly. Callers need these types to be usable as concrete types, so that select requests and responses round-trip through the client without extra wrapper subclasses, while keeping their current shape and constructors.

The generated client marks SelectResponceBaseOfPreOrderView, SelectResponceBaseOfProcessingPaymentRuleView, SelectRequestBaseOfProcessingPaymentRuleFilter and SelectResponceBaseOfProcessingView as abstract partial classes. Each has a protected constructor carrying Newtonsoft.Json.JsonConstructor, taking data and total for responses or filter and page for the request. Because the classes are abstract, Newtonsoft cannot create them even though a constructor is marked for it. Any operation whose schema refers to one of these bases, rather than to a derived type, fails at deserialization time. The abstract flag probably comes from how the API describes these generic base types, which leaves no concrete type on the client for them.

The smallest fix is to drop the abstract modifier and keep the classes partial, with the same protected JsonConstructor. Newtonsoft can call a non-public constructor when it is marked with JsonConstructor, so deserialization will work. Consumers still cannot new the base directly, and any existing subclasses keep compiling. I could instead add hand-written concrete subclasses in a partial file. That only works around the generator output and adds types callers would have to learn. Since these are generated files, I probably also need to change the source the generator reads, such as the API description or the server-side base types. Otherwise the next regeneration brings abstract back. The other files changing are likely that source and sibling generated code, and I should check them.

A test should deserialize sample JSON straight into each of the four types and check that data or filter, total or page are filled in. It should also serialize the result back and compare the output.